The internal enum that classifies a style's kind, used through the style field c_GYE, has an unreadable name, c_P7A. That makes style-copying and style-writing code hard to follow and review. Give it a descriptive name across the codebase without changing any behaviour.

In this block, c_GYE is set to c_P7A.B when sourceStyle.c_CGX is true. When c_GYE is already c_P7A.C and c_O4W is non-null, it copies the byte payload into a fresh c_Y06 array and sets c_OZ6 to 3. Otherwise it falls back to c_P7A.A and takes the Papx and Chpx. The enum name carries no meaning, so a reader cannot tell that these branches choose a style kind. I am renaming the enum to StyleKind.

I keep the member names A through D and their values as they are. That keeps the change a pure rename, so no comparison, switch or stored value changes. Every reference has to move together: the enum declaration, the `using c_L7A =` alias, the switch that writes "table" and "numbering", the IsDefaultStyle check for "No List", the deserialization and style-copy paths, and this file. The compiler catches any reference I miss. Existing tests on style round-tripping should still pass unchanged, which is enough to pin this down.